The native interop declarations in this test utility are hard to read and partly misleading. The Windows watchdog-disable import is jammed onto the same line as the next import, so the comment saying the I2C entries use Cdecl sits above the wrong declaration. Every Cdecl attribute spells out the full namespace even though that namespace is already imported. There is also an unused certificate-related import at the top. Please tidy this section so each declaration is separate and the comment describes the right entries. The behaviour of every native call must stay the same.

The region of interop declarations pairs each native entry point with a Linux and a Windows extern, distinguished by LINUX_LIB_NAME and WINDOWS_LIB_NAME. The watchdog pair, wdt_disable, uses the default calling convention, while everything from i2c_read_byte through pmbus_write_byte is declared with CallingConvention.Cdecl. The summary comment says exactly that: the I2C entries below are Cdecl, the others use the default. But the comment currently sits above windows_wdt_disable, and that declaration's closing semicolon is followed on the same line by the DllImport attribute for linux_i2c_read_byte. So a reader sees the comment attached to a non-Cdecl entry, and the first Cdecl import is buried at the end of an unrelated line.

The fix for that is purely layout. I move the windows_wdt_disable declaration up so it sits directly after linux_wdt_disable, with its own attribute on its own line, and leave the summary comment immediately above the linux_i2c_read_byte import. That way the comment's claim matches the declarations that follow it. windows_wdt_disable keeps no CallingConvention argument, so it still gets the default, exactly as before; I must not accidentally pull it into the Cdecl group while moving it.

The second irritation is that every Cdecl attribute writes System.Runtime.InteropServices.CallingConvention.Cdecl in full. The file already has a using for System.Runtime.InteropServices, which is how DllImport itself resolves, so CallingConvention.Cdecl refers to the same enum value. I shorten all of them uniformly. I considered leaving them fully qualified for explicitness, but the namespace is already relied on for DllImport, so the long form adds nothing and makes these lines wrap. One thing to check is that nothing else in scope is named CallingConvention and would make the short name ambiguous; the compiler will flag that if so, and I don't expect it.

The using for System.Security.Cryptography.X509Certificates looks unused in this file. I drop it, but I need to confirm nothing in the file refers to certificate types; if something does, the build fails immediately, so the risk is low and visible. The System.Windows.Forms using stays since it is probably needed elsewhere in the file.

None of this changes entry point names, library names, parameter types, return types, or calling conventions, so marshalling and runtime behaviour should be identical. Attribute arguments are evaluated at compile time to the same metadata, and declaration order within the class has no effect on P/Invoke binding. No callers need to change, because every extern keeps its name and signature; the wrapper methods that choose between linux_ and windows_ variants are unaffected.

For verification, the project must build cleanly without new warnings. If there is a place for a small test, the useful thing to pin down is the interop metadata itself: reflect over the static extern methods, read their DllImportAttribute, and assert that the wdt_disable pair uses the default convention while all the i2c, chassis, psu and pmbus entries report Cdecl, with entry points unchanged. That guards against a future edit silently shifting a declaration into or out of the Cdecl group, which is the exact confusion the misplaced comment invited.